The ePay log levels have been renamed to match log4net's naming (Warn, Fatal and Trace instead of Warning, Severe and Verbose), and another four-argument `OnLog` overload is being added alongside it. The log bridge should keep building and keep sending each ePay level to the same log4net level as today. Messages logged without an exception should still reach the logger unchanged.

Today `OnLog(LogLevel, string, string, Exception)` switches on the ePay level and sends Info to `Level.Info`, Warning to `Level.Warn`, Error to `Level.Error`, Severe to `Level.Fatal` and Verbose to `Level.Trace`; anything else falls to the default, which the comment says becomes Debug. With the enum members renamed, the Warning, Severe and Verbose case labels no longer exist. So I point those cases at `Warn`, `Fatal` and `Trace`, keep the log4net targets exactly as they are, and update the comment so it no longer talks about Verbose.

The convenience overloads, the format-string one and the three-argument one, both forward to the exception overload by passing a bare `null`. Once another `OnLog` overload with a reference-type fourth parameter exists, that literal becomes ambiguous. Casting it to `(Exception)null` pins the call to the exception-taking overload without changing behaviour. Renaming the overloads instead would break callers. Other callers that pass a bare null probably need the same fix and still need a look. A test should check that every renamed level lands on the same log4net level as before, and that the exception-less overloads still log with a null exception.